After a fall, the end screen never brings up the reminders that the fall prepares. The megatoken dialog and the "sign in with Facebook" prompt are only flagged through showMegatoken and showFBdialog, and nothing acts on them. The friends' score ticker also does not advance or refresh on its own. While the end game menu is showing, the pending dialog should open once and the ticker should cycle through players. The death tests should check what the player actually sees.

Today, dying sets flags such as showMegatoken and showFBdialog, and the death tests assert those flags. The megatoken test checks the tokens text changing from "5" to "7" after EngineLoop.Run, and never checks that a dialog appears. Nothing polls the flags while the end screen is up, so the player gets no prompt. The ticker moves only when reshowTicker is called by hand.

I plan to add an Update on StatsManager that does nothing unless menuManager.activeMenu is endGameMenu. When no dialog is active, it opens the megatoken dialog first. Otherwise it opens the Facebook connect dialog once, tracked by fbDialogShowed so it does not reopen every frame. A friendTextUpdate countdown of 4 seconds calls reshowTicker, and it calls getFacebookScores again when fbOK is false. I prefer a per-frame check gated on the menu over opening dialogs directly inside die(). That way a dialog never stacks on another one, and nothing appears outside the end screen. It does mean the tests must set activeMenu and step the loop.

In the death tests I set activeMenu to endGameMenu before running the loop. After the run, the tokens text plus the dialog title should read "7MEGATOKEN". For the Facebook case, one step should show "SIGN IN WITH FACEBOOK". Tapping cancelButton should close the dialog and leave startMissionUpdate at 0.5f. A later die() that sets showFBdialog again should bring the dialog back. I am switching from calling ok() directly to Play.tap on the buttons, so the tests go through the real input path. Other test files that depend on the loop's timing, such as the ticker and Facebook tests, need extra steps as well.